The loading overlay controller no longer builds against the project's current DEFINE_APP definitions. It still imports the old DEFINE namespace and names the grey-background and loading-indicator loader types by names the enum probably no longer has. It should compile again, and each overlay part should still appear when its flag bit is set in the winning loader type, so screens that wait on loads keep their grey background and loading indicator.

Right now LoadingController has a `using DEFINE;` directive. When a new loader type wins, it tests each flag bit of DEFINE_APP.ACCESS.LOADER_TYPE against newType to decide which parts to show: collider, grey background, loading indicator, tips, manga and chara. The grey background and the indicator are read from LOADER_TYPE.BAR_BASE and LOADER_TYPE.BAR_LOADING. Other files now use DEFINE_APP as a type in its own right. They drop the `DEFINE_APP = DEFINE.APP` alias, and one writes `using static DEFINE_APP.CARD`. So the DEFINE namespace import is probably dead or breaks the build. The enum members this file needs are probably named GLAY and LOADING now.

I'll remove the import and refer to GLAY and LOADING. I'll also fix the comment so it names the GLAY bit. I could put BAR_BASE and BAR_LOADING back into the enum as aliases, but every other caller uses the current names, and keeping two names for one bit invites drift. One thing still needs a look: GLAY and LOADING should have the same bit values the old names had, or the masks will pick the wrong parts. A test should build one loader type per flag and then a combined type, and check that the grey background and indicator turn on exactly when their bits are set, while tips, manga and chara stay tied to their own bits.